The enemy controller class has several local variables and one private field whose names say nothing useful or are misspelled. Examples are generic temporaries like tmp, tmp2, tmp3 and tmpBar for child-object lookups, a mistyped throw-vector field, and a Damage parameter called HittopSec when it means hit-stop seconds. This makes the setup and damage code harder to read and review. I want these names changed to say what each one holds, with no change in behavior, and the public Damage method must still be callable exactly as it is today.

The class looks up several child transforms by name during setup: "hpPos", "HpBarParent", "atkRange", "searchCol" and, in a second method, "bodyColl". Each lookup goes into a throwaway local named tmp, tmpBar, tmp2 or tmp3, is null-checked, and then has a component taken from it. A reader has to match each tmp back to its Find string to know what it is. The same problem shows up in GetPlayerDir and GetPlayerDirVec2. There, tmp holds the vector from the player to the enemy. It is then reduced to a sign on x and given a y of 1. In the coin drop, num is the random coin count. The private field mAddThorwVec is a misspelling of "throw", and the Damage parameter HittopSec is a garbled form of hit-stop seconds. Its value is copied straight into mHitStopSec.

The fix is a pure rename. I'll name each lookup local after the child it finds: hpPos, hpBarParent, atkRange, searchCol and bodyColl. That way the variable and the string line up. The direction helpers get direction, the coin loop gets coinNum, and the field becomes mAddThrowVec. The Damage parameter becomes hitStopSec, which also matches the field it feeds and the camelCase of the other non-out parameters. The other option would be to pull the repeated Find/null-check/GetComponent pattern into a helper, or to merge the two nearly identical direction methods. That changes structure, and I want this edit to carry no behavioral risk, so I'm leaving the shape alone.

Scope matters for each rename. The setup locals are all declared inside their own methods, so reusing names like atkRange creates no conflict. The second tmp lives in a separate method from the first, so naming it bodyColl doesn't clash. I need to make sure no local shadows a field. The fields are prefixed with m, as in mAtkRange and mPlayerSearch, so the plain names are free. mAddThrowVec is private, so only this class can touch it. It's assigned in the initial declaration and in the Gunner-style, jumper and Umbrella branches of the type switch. I also need to search the rest of the class for any read of it, which is probably in the throw or knockback code, and rename every occurrence so it still compiles.

The Damage rename is the one that could reach outside the class, because the method is public. Renaming a positional parameter doesn't affect callers. A caller that uses C# named arguments, such as HittopSec: value, would break, so I'll search the project for that name before committing. The other parameters, including damegeVal and the IsHit/IsDeath out parameters, I'm keeping as they are. Changing them would widen the surface for no gain in this pass.

Nothing else should move. The comparisons, the 5 to 11 random range, the vector literals and the component types all stay the same. The existing comments in GetPlayerDir describe the logic, not the variable name, so they still hold.

A test doesn't need new assertions. What matters is that the project compiles, and that enemies still find their HP blocks, HP bar, attack range, search collider and body collider. Hit-stop after Damage should still equal the passed-in value, and defeated non-GateKeeper enemies should still drop between 5 and 10 coins. If there are existing play-mode checks on enemy setup, running those is enough.